The upgrade detail modal in the garage reports the wrong count of free slots. When a car already has an addon equipped, the modal's "(N points available)" text ignores it. The count should match what the local profile's cars actually have equipped, so players see accurate remaining capacity.

In ItemDetailModal_VC the slots-required info line picks the plural or single key from gameUpgrade.NumSlotsUsed. The remaining count comes from a ProfileEquippedAddons built new from the local profile. A fresh instance built from the profile probably does not carry the equipment the engine has reported since then, such as a vehicleUpgradesUpdated for the car. So it tells the player slots are free that are already taken. The profile's own EquippedAddons is the object that tracks what its cars have equipped, so I'll read it directly from GetLocalProfile() and stop building a copy. Building and refreshing a new instance would duplicate state the profile already keeps.

The garage test needs two single-slot upgrades for car 9, boost and armor, both won, with armor equipped. Tapping the boost card should open the detail modal, and its info label should end with " (0 garageVehicleDetail.pointsAvailable)". That pins down that the label reports zero remaining slots.